When a test runs on a different thread than the tests before it, nothing in the run says so. Windows and the synchronization context created on the earlier thread stop receiving messages, and the test then hangs or fails for no visible reason. The run's stderr output should name any such test, together with both thread ids, so the cause is obvious.

ModalWatch is an assembly-wide BeforeAfterTestAttribute. Its Before method records the running test's full name and start time and resets the named flag. A background thread uses those to cancel modal forms left open for a minute and to report tests still running after ten minutes. It does not track which thread a test runs on. When the runner moves a test to another thread, the earlier thread's windows and synchronization context get no more messages. The visible symptom is a hang or failure with no pointer to the cause.

The simplest fix stays inside Before. I keep a static int holding the previous test's ManagedThreadId. If it is nonzero and differs from the current thread's id, I write a ModalWatch line to Console.Error naming the test and both thread ids, then store the current id. The zero check keeps the first test from being reported. This only reports; it does not try to marshal work back to the old thread, which would be invasive. The header comment needs a sentence saying this case is named too.